This code has two bits of dead weight, and they make it harder to read. First, the material state update compares NormalNode against itself in the reuse check, and later assigns NormalNode to itself. Neither does anything, but each suggests a normal node is being tracked when it isn't. Second, the clock scene setup creates throwaway locals for an empty string and a zero float, only to pass them straight into the value and color input constructors. I want both cleaned up with no change in behavior, so the code says what it actually does.

In the material update path, the code checks whether every node came back as the same instance. If so, it reuses the existing materialState. If not, it writes the new nodes into a copy. That long condition includes a clause comparing materialState.NormalNode with materialState.NormalNode. The expression is the same on both sides, so the clause is always true and never affects the outcome. Further down, the write-back block has materialState.NormalNode = materialState.NormalNode, which is also a no-op. Nothing in this method seems to compute a fresh normal node to compare or store. The normal input appears to be handled entirely by normalTextureNode and normalColorMap, and those are already compared and written.

I considered whether the intended fix is to compare a real local normal node instead of deleting the clause. The reuse comment describes the invariant: the state is reused only if every node came back as the same instance. That only matters for nodes this method actually produces. Without a local NormalNode value, there is nothing to compare, so removing the self-comparison and the self-assignment keeps the logic identical and stops implying a dependency that doesn't exist. The NormalNode field probably stays on the state type. Whether anything else reads or writes it still needs a look, but that is outside this cleanup.

The second part is in the scene setup that builds the hour hand, minute hand and pendulum. For each one, the metalness and roughness inputs are created with ValueIn_US2bH9obYbZLFLgSaZJrIl.Create, passing a context, a local holding "" and a local holding 0f. The color inputs are created with ColorIn_PIa08bUbMAUNxfg1drwPs6.Create, passing a context and a local holding "". The locals have names like metalnessTopLeft, roughnessValue and pendulumColorTopLeft. Nothing else seems to read them, so inlining the literals changes nothing and removes clutter.

I'm keeping the context locals, such as metalnessContext and pendulumColorContext, separate, since each carries its own sub-context id and they read fine as named values. The CreateSubContext calls and their ids stay exactly as they are. Order of evaluation is unchanged because the literals have no side effects. I could introduce a shared constant for the empty string, but that would add a name for no gain. Plain literals at the call sites are the clearest choice.

The edge cases are minor. I need to be sure no later code reads any of the removed locals, or the build will catch it. In the condition I must remove only the NormalNode self-comparison, and leave the normalTextureNode and normalColorMap comparisons and the MaterialsCache check intact, so the reuse decision still covers every real node. The write-back block keeps assigning NormalTexture, NormalColorMap and MaterialsCache.

Since behavior shouldn't change, a test should confirm that snapshots still work as before. When all inputs are unchanged, the update should return the very same materialState instance. When one node such as the normal color map changes, it should produce a new state while the earlier snapshot keeps its old values. For the scene setup, a smoke check that the clock hands and pendulum still build with zero metalness and roughness and a default color input is enough.